Items bought in the garden shop don't look bought when the scene starts again. The save already records the purchases, but each item shows as unbought, as if it could be bought a second time. Bought items should appear bought from the start, and clicking them should open no purchase dialog.

Right now the shop control's startup coroutine loads PStructSave_shop from the saved scene struct. It creates an empty ListBoughtItemsInInt, sets up PPlaneEff, yields one frame and then stops. The saved ListBoughtItems is never read, so the integer list stays empty and no item learns that it was bought. I'll do the restore after the existing yield, because by then each item's Start has run and calling into it won't be undone by its own setup. Each saved string is parsed from the part before the first underscore into an int and appended, so ListBoughtItemsInInt matches the saved list index for index. Then I walk the item_garden_shop_class children and, for any whose getHashCodeOfName appears in the list, call ShowBoughtView and ShowBoughtAtStart. A saved entry that is not in the expected form would make int.Parse throw, which still needs a look.

The test should buy an item, start the scene again, and check three things: the item's flowers object is active, confirm_buy_dialog is inactive, and the money shows 200. The saved XML should keep totalMoney at 200 and hold exactly one cell under BoughtItems. That last check pins down that restoring does not add duplicate entries to the save.